Several locals in the weapon manager have names that hide what they hold. The third and fourth equipment-slot syncers use two different abbreviations, one of them misspelled. The byte buffer sent with the weapon-selection RPC is named as if it were a yes/no flag, though it carries the selected weapon number. The renderer and audio helpers use generic or numbered names, and the enable and disable versions do not even match each other. Please give these locals clear, consistent names so the code reads correctly, without changing any runtime or network behaviour.

The weapon manager has two near-identical blocks that pull a NetSyncer off each of the four entries in currentEquip, assign each one an id from the matching slot of mySyncerIds, and set its owner to the player's own syncer owner. The first block also hands all four syncers to NetworkTrafficManager.AddNetSyncer. Slots 0 and 1 are called primaryWeaponSyncer and secondaryWeaponSyncer, which is fine, but slots 2 and 3 are equipeS3Syncer and equipS4Syncer. The two prefixes differ, one is misspelled, and "S3" only makes sense if you already know it means slot index 2. I want both to read as equipmentSlot3Syncer and equipmentSlot4Syncer in both blocks, so the four lines follow one pattern and a wrong index stands out.

BroadcastWeaponSelectStatus converts the int newWeapon to bytes with BitConverter.GetBytes and sends them as the payload of the "SetSelection" RPC on the root syncer. The local holding those bytes is called isSelecting. That name suggests a boolean and could lead someone to "fix" the payload into a single flag byte, which would break whatever reads it. selectionBytes says what it is. The RPC name string, the early return when the root syncer's id is -1, and the payload itself stay as they are.

EnableRenderers and DisableRenderers are mirror images. Each collects Renderer and AudioSource components from the target's children and sets enabled on all of them. One uses array and array2. The other uses componentsInChildren and componentsInChildren2. Neither pair tells you which array holds renderers and which holds audio sources, and the mismatch makes the two methods look different when they are not. I'll use renderers and audioSources in both, so a reader can compare them at a glance. The loop counters i and j can stay, since they are ordinary indices.

The code does suggest a bigger cleanup. The two syncer-setup blocks differ only in the registration calls, and the four slots could be handled in a loop over currentEquip. I'm deliberately not doing that here. A loop would change the order and structure of the AddNetSyncer calls and would mix a real refactor into a change that should be trivial to review. Keeping this to renaming only means a reviewer just has to confirm that each new name replaces every use of the old one within the same scope. The same kind of renaming is probably happening across other scripts as part of one readability pass, and that is another reason to keep each file's change mechanical.

These are all method locals, so nothing Unity serializes and nothing sent over the network depends on their names. RPCs are addressed by string and payloads are built from values, not identifiers. I still need to make sure no new name shadows a field and that I catch every use of each old name, including the second syncer block, which does not call AddNetSyncer.

No new test is strictly needed, but the behaviour worth pinning down is simple. After setup, the syncer on currentEquip[n] carries mySyncerIds[n] and the player's owner for all four slots. BroadcastWeaponSelectStatus sends nothing when the root syncer's id is -1 and otherwise queues the four bytes of the weapon number under "SetSelection". EnableRenderers and DisableRenderers turn every child Renderer and AudioSource on or off. Those checks should pass unchanged before and after the rename.